On the settings page, typing something that is not a number into a numeric field (port, task ID, interval, error interval or orientation) and pressing Save goes wrong instead of telling the user. Saving should refuse the input, say plainly that the numeric fields need numbers, and leave the user on the page to fix it.

Right now Save copies tbIP into conf and then calls int.Parse on tbPort, tbIDulohy, tbInterval, tbIntervalErr and tbOrientation one at a time. A non-numeric entry throws a FormatException. Worse, it can throw partway through, after some fields in conf are already overwritten. I want all five parsed with int.TryParse before anything is assigned. If any one fails, I show a DisplayAlert titled "Nastavení" with the text "Zadejte čísla do číselných polí" and a "Znovu" button, then return. That leaves conf untouched, saveConf not called and parent.StartTimer not called. Catching the exception would also avoid the crash, but it would not solve the half-updated config. Validating everything up front is simpler.

The test should enter a bad value in tbPort and press btSave, then expect that alert. It should then enter a valid port and save again, and check that the new task page loads and that the saved settings contain the new ServerIDuloha and ServerInterval. Since returning from Settings without saving leaves the timers stopped, MainPage's timer restart probably needs a look alongside this.